When only two crew members besides the author are available, the VectorPortal0 and VectorPortal1B event cards throw instead of producing text. The third crew member is read but never used in the narrative, so these cards should work with just two other crew.

Right now VectorPortal0 builds a shuffled list of available crew without the author and indexes crew[2] for workingCrewMember. With only two others, that index is out of range and the card throws. VectorPortal1B does the same. Its comment already says three are needed because crew[2] is read. In the part of VectorPortal0's text I'm looking at, only curiousCrewMember is used, and per the planned comment workingCrewMember is unused in both cards. I'll read the rest of each card's text to confirm nothing dereferences it. If that holds, the fix is to use ElementAtOrDefault(2), which gives null when there is no third crew member.

I could instead drop the variable, but leaving it null keeps the structure as it is. I'll update both cards and their comments to say two crew are the minimum. crew[1] still needs two, and that is acceptable. The test should leave exactly two non-captain crew alive, run both templates, and check that the event text is non-empty.